Across the viewer's forms, boolean checks are written against literal true or false: motion-area cell tags compared with "== true" or "!= true", button tags compared with "== true", DirectoryInfo.Exists compared with "== false", and channel-on flags compared with "== true". This is noisy, reads awkwardly, and is inconsistent with ordinary C# style. It makes the motion-grid, button-toggle and directory-setup logic harder to scan. The request is to tidy these conditions so that behaviour is unchanged and the checks read naturally.

In the motion-area form, each grdMotionArea cell carries a boxed bool in its Tag. The code unboxes it and compares against true, or uses "!= true" in the select-all path. For a non-nullable bool, "(bool)x == true" is exactly "(bool)x", and "(bool)x != true" is exactly "!(bool)x". Nothing about the logic is wrong. The literal comparisons are just redundant, and they show up in every place the grid is read: building m_SETUP_EVENTREC_AREA, selecting all cells, clearing all cells, and the two preview-drawing routines that skip cells already marked.

I plan to drop the comparison and use the unboxed value directly, negating it where the old code said "!= true". I am leaving the casts alone. Switching to "is bool b && b" or pattern matching would change behaviour when a Tag is null or not a bool. Today that case throws, and the existing comment says every one of the 110 cells must have a bool Tag set by SelectCH_Motion_SelectedIndexChanged. Keeping the hard cast preserves that contract.

The same cleanup applies elsewhere so the project stays consistent. The btnAudio, btnMic and btnExpand tag checks in the main form get the same treatment. The "di0.Exists == false" and "di.Exists == false" checks become "!di0.Exists" and "!di.Exists". The PBChannelOn[i] checks in the playback setup read the flag directly. All of these are pure rewrites of bool expressions, so there is no new edge case. A regression check should confirm three things: select-all and clear-all still flip every cell and its colour, the saved area array matches the marked cells, and a null Tag still fails the same way it does now.